The static cache of indexed properties per record type in LocalIndexAttributeHelper is a plain Dictionary that is read and written with no synchronization. When several threads ask for a type's indexed properties at once, concurrent inserts can corrupt the dictionary and cause wrong lookups or exceptions. The cache lookup needs to be correct under concurrent use, and the comment describing the cache should say how access is guarded.

Right now the lookup calls TryGetValue on _IndexedPropertyDictionaryDictionary, and on a miss it builds the result with GetIndexedPropertyDictionaryInternal and stores it through the indexer. Nothing holds a lock. The existing comment says as much: the caches are plain Dictionary instances, and callers on several threads can corrupt them. A second build for the same type overwriting the first is harmless. The real fault is that a Dictionary mutated while another thread reads or writes it can end up in a broken internal state.

I'll wrap the whole check-then-build-then-store sequence in a lock on the dictionary itself, so each type is built once and every read sees a consistent table. ConcurrentDictionary would also work, but it means changing the field's type. A lock keeps the declaration as it is. Holding the lock while the reflection work runs serializes first-time builds. That should be cheap, but GetIndexedPropertyDictionaryInternal probably should not call back into this lookup; I need to check that. The field comment gets rewritten to describe the locking, and the inline comment about overwriting is trimmed because a duplicate build can no longer happen. I should also look for other caches in this class that the old comment's plural may have referred to. A test should hammer the lookup from many threads over several types and assert that no exceptions occur and that each type returns the same instance.